Names and other text containing an apostrophe get mangled in the family relation form. If I add a family member or a new donor called something like O'Hagan, the saved record shows the quote doubled. The lookup that should find the new record so the relation can be linked may also fail, and the "already exists" check may miss a donor who is already there. Editing an existing member has the same problem. Text should be stored exactly as typed, and duplicate detection and linking should work for names with apostrophes, the same as for any other name.

Right now every text field this form sends to the database goes through `Replace(..., "'", "''")` first. That covers all three arrays: `valuesMember` for inserting a family member, `values` for updating one, and `valuesDonor` for inserting a new donor. The same escaping is applied to the name arguments passed to `GetFamilyMemberId`, `DonorExists` and `GetDonorId`. The non-text slots go in untouched: the combo `SelectedIndex` values, `-CInt(chkBadAddress.Checked)`, `DonorID`, `optUserID` and the fixed 0/1/"" values.

The doubling is now in the wrong place. `InsertOrganization` is documented as escaping quotes itself, and the organization, credit-card and journal forms are dropping their own `Replace` calls for that reason. This form's database routines are probably in the same position. If they already double quotes, then O'Hagan arrives there as O''Hagan, gets doubled again, and the stored value keeps an extra quote. The follow-up lookups would then search for a different string than the one stored, so `SelectedDonor` or `SelectedMember` would come back wrong. I still need to check each of `InsertFamilyMember`, `UpdateFamilyMember`, `InsertDonor`, `GetFamilyMemberId`, `GetDonorId` and `DonorExists` to confirm they escape exactly once, or bind values directly.

I could leave the form alone and have the routines skip escaping for callers that already did it. But that keeps the quoting rule split across every caller, and the other forms are moving the opposite way. Escaping belongs where the statement is built, so the form's job is just to pass `txtX.Text` through. The fix here is to remove the `Replace` from every text slot and from the lookup arguments. Slot positions, which differ between the insert-member, update-member and insert-donor layouts, stay exactly as they are.

The lookups matter as much as the stored values. `GetFamilyMemberId(txtFirstName.Text, txtLastName.Text, DonorID)` must receive the same raw text that went into `InsertFamilyMember`, otherwise the relation row gets the wrong id. The same holds for `GetDonorId` after `InsertDonor` and for the duplicate check in `DonorExists`. The `InStr` check that rejects `_` and `%` in the last name works on the raw text and behaves the same either way. Some fields never contain quotes in practice, such as the zip, SSN and Hebrew birth date, but they go through the same routines and should be treated the same, so I'm changing all of them.

Beyond this form, every caller of these database functions has to agree. If some other form still doubles quotes before calling `InsertDonor` or `DonorExists`, it will start storing doubled quotes once the routine escapes too. I'll search for remaining `Replace(..., "'", "''")` call sites that feed escaping routines and clean them up together, as is happening for organizations, tenders and journals.

Tests should cover round trips with an apostrophe. First, add a donor named O'Hagan through this form and check the stored last name equals the typed text. Second, check the new donor is offered by that exact name, the way the donation tests pick "Annie O'Hagan" from `cmbDonor`, and that the relation row points at the new id. Third, add a family member with an apostrophe in the first and last name, update it, and confirm the fields read back unchanged. Finally, enter the same apostrophe name again and confirm the form reports "The Donor already exists" instead of creating a duplicate.